Level 1 of the test scenes has no pickup branch, so abilities, the ability wheel, the pickup info screen, secrets, grappling, lifts, bridges and crates cannot be driven end to end through the start program. I want level 1 to carry that branch. Once it does, the existing level and move tests must still hold: node-based completion percentages shrink because the level has more nodes, and the level detail screen should report the level's one secret.

Right now level 1's node count makes three discovered nodes save as a NodePercentage of exactly 12, which points to 25 nodes. I'm adding an east branch off Node_PickupGate (Node_Ability, Node_Warp, Node_GapNear, Node_GapFar, the lift and bridge nodes, Node_BridgeEnd) and a south branch (Node_Yard, Node_CrateA, Node_Push, Node_CrateB). By my count that is probably eleven more nodes, so 36 in total. I'll confirm that against how the percentage is actually computed. The level test that saves after three nodes then no longer gets a round figure. Rather than hard-code 8.33…, I'll write it as 3f / 36 * 100f. That keeps the float comparison exact and makes the derivation obvious. For the same reason the move test's PathPercent drops from 24% to 17%. The branch also contains one secret pickup, so the level detail screen's "DetailSecrets: 0 / 0" becomes "0 / 1" for a save that has found none. The 80% and the stars come from the saved percentage, so they stay put.

The hook will hang over Node_GapFar. In the hook code, the check that a GrapplingNode is marked before hooking may fail, because the marker can already be hidden when the hook arrives. That condition needs to be dropped. New ability tests should cover several things: a picked-up ability that persists and is usable after a restart, and a found secret that is counted in the stats and not placed again when the level loads.